Two finance outputs need their behaviour fixed and pinned down. The non-contributors report should list each household that gave nothing exactly once. A household that gave, and that household's members, should not appear on it at all.

Printed contribution statements for members, with labels turned on, should produce one label for each statement actually written and no others. The Smith household, whose members gave nothing on their own, should get one household statement and one label.

Both documents go to congregants and mailings, so repeated names, wrongly listed donors or stray labels waste postage and embarrass the office.

The behaviour I want is easiest to state as tests, driven the way users reach these jobs. I sign in through the DialogDriver, answer the options dialog, open WindowFinance, choose the report or statement, and read the text of the documents that are viewed. I don't know from these tests alone exactly where the report and label code goes wrong. Likely causes still need a look in the report code. The non-contributors report may walk individuals as well as households and so repeat a household or list members of a giving household. The label step may be fed from the selection rather than from the statements that were really written.

For the first case I add a Green household to the usual seed. It has one primary member, Gus, and no gifts. The Smiths presumably gave in the seed. I check that exactly one document is shown. I split its text on spaces and count words that start with "Green"; that count must be one. Counting by StartsWith tolerates punctuation such as a trailing comma, and it still catches a repeat from either the household's lookup name or the member's last name. I also assert that "Smith" never appears, which covers both the giving household and its members.

For the second case I tick MembersOnly and CreateLabels, press the PDF button, and accept the simple select list as it comes. I then expect two documents: the statement, then the labels. The statement should read "John Smith Mary Smith 12 Elm St", because John and Mary gave nothing individually and so are folded into the household statement. The label sheet must contain "Elm" exactly once, meaning one label for the one statement and not one per member. The driver should collect no messages.

Both tests first assert that there are two funds. That way a broken seed fails loudly instead of producing empty reports that pass by accident. No production interfaces change for the tests. What must be fixed is whatever report code makes either of these tests fail.